The `reset` override in this task panel names its three parameters `A`, `a` and `B`. Two names differ only by case, which makes the method hard to read and easy to misuse. The parameters need clear, distinct names, with no change in behaviour.

Right now `reset(object A, object a, object B)` passes all three values to `base.reset`. The first time it runs, guarded by `hadShowTarget`, it writes `A` cast to string into `m_txtTarget` and restarts the `delayHideTaskTarget` coroutine. When `a` is non-null it casts it to a string array and joins entries into `condStr`, one per line, stopping short of the last one. Telling `A` from `a` takes a second look, and `B` says nothing about its order. I'm renaming them to `param1`, `param2` and `param3` because position-based names match how callers pass them and how `base.reset` takes them. The base signature probably defines the meaning anyway.

Every use in the method body has to move to the new names, including the `base.reset` call and the casts. The body beyond the loop still needs a look for any other reference to `B`. C# overrides don't need to match the base's parameter names, but callers using named arguments would break, so I'll search for those. Other overrides may be getting the same rename. Nothing about the behaviour should change, so the test just has to confirm the target text and condition string come out as before.